When PQZIP record data is decoded, parameters declared as Ushort come out as signed 16-bit numbers. Any value at or above 32768 turns negative. Ushort fields should decode to their true unsigned value, 0 to 65535, in both big- and little-endian records, so that downstream readings are correct.

In the SimpleParameterType.Ushort case, the code copies two bytes from RawData at StartPointer + _Index + 2 into Temp. It reverses them when _Endian is Big and then calls BitConverter.ToInt16. Because of that call, any value with the high bit set wraps to a negative number. The comment even records this as intended, but it contradicts the type name. The fix is to call BitConverter.ToUInt16 and update the comment. The copy, the endian reversal and IncrementCounter = 2 all stay as they are. I prefer this over masking the signed result afterwards, because it states the intent directly.

RawDataFromRecord must be wide enough to hold 65535. If it is a wider type or double, that is fine, but I should check its declaration. I should also check whether any consumer relied on the negative values. Tests should decode 0xFFFF as 65535 and 0x8000 as 32768 in both endian modes, and confirm that small values are unchanged.